When the plug-in loads, the Block-on-Surface feature's services are never registered with the shared service container. At shutdown they are never unregistered either. Its licensed command (Ten_BlockOnSrf) should resolve its dependencies and report its licence status the same way the ZalnoDor services do.

Today the plug-in's service setup registers singletons such as PluginManager and ServiceAccessTracker, then calls ZalnoDorServiceRegistration.RegisterAll(). Shutdown mirrors this: ShutdownAll on the plug-in manager, ZalnoDorServiceRegistration.UnregisterAll(), then clearing the hotkey, command and service registries. BlockOnSurface has its own registration class, but nothing in the host calls it. Its command probably cannot find its services, so it cannot print its licence refusal ("[BlockOnSurface] Product not registered.") when it runs. I'll call BlockOnSurfaceServiceRegistration.RegisterAll() right after the ZalnoDor registration, and call UnregisterAll() right after ZalnoDor's unregister, before ServiceContainer.Instance.Clear(). That keeps a clean symmetric lifecycle across repeated load and shutdown cycles.

I write the namespace as global::BlockOnSurface because there is probably a type or namespace conflict under GaltaRia. A test should load the plug-in with credentials set, run Ten_BlockOnSrf, and check for the not-registered and Ten_ProductLicense messages. A second test should load, shut down and reload to confirm that registration does not leak between runs.